The report template seed cleanup no longer builds. It still refers to event-log names that the domain has since renamed: the entity type enum and the generic Created/Deleted event names. The seeding service needs to compile again and still purge the create and delete log entries for predefined templates.

ReportTemplateSeedService removes EventLogs rows for the predefined template IDs through ExecuteDeleteAsync. That call works in the database and skips the change tracker. The filter currently matches Domain.EventLogs.EventEntityType.ReportTemplate together with EventName.Created or EventName.Deleted. The event-log domain has been reworked: the enum is now EntityType, and event names are entity-specific, so this query refers to members that no longer exist. I will point it at EntityType.ReportTemplate and at EventName.ReportTemplateCreated and ReportTemplateDeleted. Everything else in the query stays as it is: the EntityId containment check and the delete call.

One thing still needs a look. With entity-specific names the EntityType check is probably redundant, but I keep it because it is cheap and guards against reuse. I also need to confirm that existing stored rows carry the new name values. If they are persisted as strings or integers whose mapping changed, older logs might no longer match. A test should seed a template's create and delete logs plus an unrelated log and check that only the first two are deleted.